The pedigree chart library carries its own copy of a simple action command, and it duplicates the command the rest of the program already uses. The chart's command should be the program's shared command, so behaviour stays consistent and there is one implementation to maintain, while existing chart code that builds a RelayCommand from an action keeps working.

Today PedigreeTreeLibrary.ViewModel.RelayCommand implements ICommand itself. It stores an Action, always reports CanExecute as true, runs the action on Execute, and raises CanExecuteChanged only when RaiseCanExecuteChanged is called. VELBELIO.Shared.ViewModels.RelayCommand already covers the same job. I keep the chart's class name and its single constructor that takes an Action, and make it derive from the shared class, passing execute through to the base constructor. That way every construction site and binding in the chart compiles unchanged. Deleting the class and rewriting every usage to the shared type would mean more churn for no gain. The local field and members go away, and so does the System.Windows.Input import.

I still need to check that the shared base exposes an (Action) constructor and a public RaiseCanExecuteChanged, because chart code probably calls that method. It also has to report CanExecute as true when no predicate is given. The library must reference the shared project too. A test should check that Execute runs the action, that CanExecute is true, and that RaiseCanExecuteChanged fires CanExecuteChanged.